Opening a Thompson gun rack whose saved attachment strings are missing, empty or shorter than the attachment arrays throws an out-of-range error. Setup stops partway and the rack shows wrong parts. This happens on a fresh save or after new attachment slots are added. A missing or short entry should just mean "this part is off."

There is a second problem in the texture setup for bottom-rail parts. When more than one bottom-rail piece is visible, only the first matching group gets its textures loaded, so the others render without them. Every visible piece should get its textures.

The setup loop runs i from 0 to 35. For each attachment array (buttstock, handguard, magazine, bottom rail, sights, side rail, grip, barrel, body, muzzle), it reads a PlayerPrefs string keyed by racknumber plus the part name. It then takes Substring(i,1) and enables the renderer only when that character is "1". The existing comment already admits the flaw: Substring throws when the stored string is shorter than the array, and that includes an empty or missing key. An empty string is the normal state for a rack that has never been saved. So a fresh rack, or one saved before an array grew, fails on the first index past the end of its string.

The fix I want is to treat any character past the end as '0'. Padding the fetched string on the right with '0' up to length i + 1 before taking the substring does that in one expression per array. It leaves strings that are already long enough untouched, so existing saves read exactly as before. I could add a length check and branch around each read instead, but that duplicates the else path ten times. Writing default strings back into PlayerPrefs would change saved data as a side effect of just viewing a rack. Padding keeps the read pure and the visible behaviour matches the old "anything else hides it" rule. I'll update the comment so it describes the padding rather than the exception.

One edge worth keeping in mind is sights. Inside the sights branch, a variable is set to the highest enabled index and keeps its prior value when no sight is on. With padding, a missing key now means no sight is enabled rather than an exception. Whatever that variable held before stays, so I should check that its initial value is a sensible "no sight" state. The else branches keep disabling renderers for indices that are off, and those now run for padded indices too.

The second issue is in the texture-loading section. The handgrip branch, the bottomrailmaterial[2] branch that loads tom2 textures, and the branch for bottomrailmaterial[1], [3] and [4] through [11] are chained with else if. Once the handgrip condition matches, the tom2 and later rail textures are never loaded, even if those renderers are also on. The on-strings are per-index flags, so several bottom-rail pieces can be enabled at once. The branches don't depend on each other's results, so I'll make each one a plain if. I need to check that loading several of these texture sets in the same pass doesn't overwrite a shared array in a way that matters. From the names, handgriptextures and tom2textures look separate, but the last group's targets need a look.

Changing only the read expression and the two else keywords means nothing else in this file has to move. The code that writes these strings probably produces full-length strings already. It is worth checking that it doesn't rely on the exception or expect a particular length on read.

Tests should cover a missing key, an empty string, a string shorter than the array, and a full-length string. The first three should leave every out-of-range renderer disabled without throwing. The full-length string should give the same enabled set as before. For textures, a case with bottomrailmaterial[2] enabled alongside a part that satisfies the earlier handgrip condition should show that both texture sets are loaded.